The test for showing leaderboards board by board also depends on the game and tournament stat-reporting calls to get alice's numbers. It should seed alice's statistics directly on the fake server, so it covers only how the boards are displayed, independent of how stats are reported.

Right now alice starts with no stats. After she signs in, the test calls PlayFabLeaderboards.ReportPostGameStats twice, once for a 21–15 win and once for a 12–20 loss, then ReportTourneyWin once with true and once with false. It relies on that reporting path to fill her entries before it clicks LeaderboardsButton. So a change to how or where reporting happens would break a test that is really about display. The reporting behaviour probably deserves its own tests rather than being checked indirectly here. I want to confirm that before I drop these calls.

Instead I give alice a stats dictionary in Acc, the same way bob already gets one. I work the values out from what those reports would have produced. Points is 21, the best single-game score. MarginOfVictory is 6, the 21–15 win; the loss adds nothing. CareerWins is 1 and TourneyWins is 1, since only the true tourney report counts. Because the values match, the existing assertions, starting with the "POINTS IN A GAME" title, should pass without any change to them.